Local variables in the modem code break the project's naming convention. In the satellite time lookup and the temperature read, locals carry a `p` prefix, which the codebase seems to reserve for parameters such as `pIncoming`. That makes it harder to tell at a glance what came in as an argument and what is scratch state. The wanted outcome is locals named as locals, with no change in behaviour.

In the branch that asks other modems for time with "AT%UTC", `pResult` is a local DateTime. It starts at DateTime.MinValue and is filled by DateTime.TryParse for each response line whose key is not the echo, "ERROR" or "OK". It is checked for a year after 2014 and before 2100 and passed to CorrectTime when `_correctedTime` is still false, then returned. In the temperature loop, another local `pResult` is a double. It takes a TryParse result, and when the parse works, `_temperature` is set to that value divided by 10. Both are plain locals, but the `p` prefix makes them read like parameters. I'll rename both to `lResult`, matching the `l`-for-local style I'm also applying to `lCurrent` and `lProcessing` in the Bluetooth receive handler.

This is a pure rename. Every use inside each scope has to move together, including the `out` arguments, the CorrectTime call and the return, or it won't compile. The two variables sit in separate scopes, so sharing a name causes no clash. I'll leave log text such as the "AT%UTC" tag as it is. The parsing, the year bounds and the divide-by-10 stay as they are. Existing tests should pass without change. If there is coverage, it should confirm that a valid AT%UTC reply still triggers CorrectTime once and that a numeric temperature reply still gives a tenth of the raw value.